In AppendNotesEnvironment, the local that holds the environment value already stored under sKey is called sNewValue. That suggests it is the value being added, and it is not. The same misleading naming appears in locals across the wrapper. Rename them so each name says what it holds, without changing behaviour.

AppendNotesEnvironment reads the current setting with ObtaNixNative.GetEnvironmentString(sKey) into sNewValue. If that is non-empty and already contains sValue (ordinal, case-insensitive), it returns. Otherwise, when a separator is given, it builds sValue + sSeparator + sNewValue. So the "new" variable is really the existing value, and the argument sValue becomes the new one. A reader can easily misread the concatenation order and think the incoming value is appended after the old one, when it is actually put in front. Renaming the local to sCurrentValue makes the prepend obvious.

This is a pure rename. The empty-string check, the substring test, the null-separator case and the ordering all stay exactly as they are. A test only needs to confirm that behaviour is unchanged: the value is prepended with the separator, and a duplicate leaves the setting untouched.

I'm applying the same clean-up elsewhere so prefixes match types. Strings named wValue become sValue and doubles become dValue. Note IDs held in hView and hDocument become nidView and nidDocument, because the h prefix wrongly suggests a handle.